Two faults in the antenna calculator. If the radiator is far too thick for its length, the form shows "Strahler viel zu dick, neue Abmessung wählen" but then keeps calculating, so a rejected geometry still fills the result boxes. Also, for a short radiator the note "Die Antenne ist kürzerl als … * Lambda /4" states a multiple of a quarter wavelength that is too small. The calculation should stop after the "too thick" warning, and the note should give the correct multiple.

When sg is below 2, the handler shows the "too thick" message box and then carries on. It rounds vk, writes it into vkBox and runs the rest of the calculation. The warning tells the user to pick new dimensions, so nothing after it means anything. I will leave the handler right after the message box with Exit Sub. That keeps the existing If and only changes what happens once the warning fires. Boxes that earlier runs filled probably keep their old values. I will check whether that is acceptable rather than clear them.

The quarter-wave count in meldeLabel is built as Lumf + (el < 0.25 * Wellenlength) + (el > Wellenlength / 2). In VB a True comparison becomes -1 in arithmetic, so each condition that holds lowers the number. The nearby comment says so, as if that were intended. It is the wrong direction: a short radiator should give a larger multiple, not a smaller one. Subtracting the comparisons gives +1 for each true condition. The same expression appears in two places, the slv = 1 branch and the later branch that shows uHBox and vlLabel, so I will fix both and rewrite the comment to match. I am keeping the Boolean-to-integer trick rather than rewriting it with If, so the expression stays the same shape in both places.

For tests, I will drive Form1 the way a user does: type the inputs with decimal commas under de-DE and press Rechnen. With f 3,69, l 3, d 10, h 0, the result boxes should match known values and the note should start with "Die Antenne ist kürzerl als 1 * Lambda /4". A long radiator should show the capacitive branch instead. A coil height above zero should change uHBox.